After making a batch of labels and then sending a password for one piece from the batch list, the Print button no longer prints the whole batch. Sending one serial rebuilds the production's batch state for that single piece, so Print then prints only that piece, and it reports that count in the status bar. Print should always print the last batch made with the batch button, with all its pieces, however many passwords are sent in between. Otherwise operators get a short run of labels and have to remake the batch.

Right now buttonEtic3_Click checks Produzione.numPezziLotto and passes the background worker Produzione.codiceWELRAVIALotto, Produzione.inizioLottoSN and numPezziLotto, read at the moment Print is clicked. Those are shared static values. The send path, reached from buttonTxtProd_Click, rebuilds that batch state for the one serial it sends. So after a send, Print uses the state of that one piece and not the batch the operator made. RunWorkerCompleted also reads numPezziLotto for its status message, so the count it shows is wrong in the same way.

I don't want to change how the send path uses Produzione. It probably relies on that state for the one serial, and other callers may too. The smaller fix is to have the form keep its own copy. Right after ProduciEtichetteLotto succeeds in buttonEtic1_Click, I store code, first serial (cast to int, as the print call already does) and piece count in a form field. Print checks that piece count is not zero, hands the same array to RunWorkerAsync, and the completion message reads the count from it. I start the field as an empty code with zero pieces, so Print does nothing before a batch is made, as it did when numPezziLotto was zero. If ProduciEtichetteLotto throws, the field isn't updated, and the last good batch stays the one Print prints. Because a new array is assigned for each batch, one made while the worker is running won't change the array the worker already holds.

The test should make a batch of 3 from serial 1000 for BF70, select the 1001 line and send its password, wait for the board to report it, then press Print and wait for the worker to finish. The print server spool should then contain 3 .zpl files, not 1.